The command-line parser lowercases what it reads as an option, and that also lowercases file paths passed to it. A file given as the first argument, or right after a filter or url value, loses its casing, so the viewer works with a changed name rather than the one the user typed. Options should still match in any case, including forms like -Filter or -Url, but file paths should be kept exactly as given.

Today ParseArguments pops each token and calls ToLower on it at once. It does this for the first token, for the token after -console, and for the tokens after a filter value and after a url. Only the tokens read as the -url value and as a filter value are left alone. That makes the option checks against CMD_HELP, CMD_CONSOLE, CMD_FILTER, CMD_URL and CMD_VIEW case-insensitive. But the same variable later goes to File.Exists and is kept as a file path, so a path in any of those positions is lowercased. The existing test admits this with a comment that the names are lowercase.

I want to store the raw token in cmd and lowercase it only where it is compared to an option constant. That keeps the loop as it is and keeps the ToLower style the parser already uses, rather than adding a new comparison helper. The CMD_NONE sentinel check simply gets the same lowercased comparison. The comment about the url value not being lowercased no longer says anything special, so it goes.

The tests should cover three things. ExistingFilesAreKeptAndMissingOnesDropped should use a mixed-case name like Clp-First.xml and check that it is kept, with its stale comment dropped. ConsoleFilterAndUrlAreRead should use -Filter and -Url to show that options after the first position still match in any case. HelpFirstOrUnknownOptionShowsHelp should keep the uppercase -HELP case. I am also trimming a few InlineData rows there and in the filter-value theory; before doing so I still need to check where those inputs end up.